When a promo can't be shown because end-of-spin handling or a machine tile click is underway, or promos are disabled, its downloaded asset bundle stays held and the promo manager stays stuck on that request. The manager should give up that show and release the bundle, so a later trigger downloads and shows the promo again.

Today TryShowPromo returns early when SlotMachine.instance._isHandlingEndOfSpin is set, when UITileNew.HandlingMachineClicked() is true, or when IsEnabled() is false. It does nothing else on that path. If a DownloadRequest was passed in, its bundle is never released and _lastRequest probably still points at it. The manager also never goes back to a ready state, so nothing will trigger the promo again. The early return is meant to leave the queue alone, and I keep that.

The fix is to give the show up cleanly when a request exists. I call request.DoneWithAssetBundle with DownloadRequestSource.PromoShow and true, clear _lastRequest, and call SetReadyState. A later trigger then downloads the bundle again. I considered holding the bundle and retrying it later, but that needs extra state and keeps memory alive for a show that may never happen. When request is null there is nothing to release, so that path stays as it is. I need to check that the true argument does unload the bundle. I also need to check that SetReadyState is right when other promos are still queued. Tests should cover each of the three blocking conditions with a request: the bundle is released, _lastRequest is null, the state is ready, and the queue has not moved.